The back-to-truck test drives the recall manager directly through ButtonWasPressed, so it never uses the button a player would press. The Game scene needs a real back-to-truck button, and the test should press it, so the path from button to recall is covered.

Right now the test runs the engine for 5 seconds and asserts that the recall cooldown is below 60. It then calls recall.ButtonWasPressed() on the BackToTruckManager itself. The scene builder in AddTruck creates only the manager, with no UI Button, so nothing checks the wiring between the button and recall. I'm adding a BackToTruckButton object with CanvasGroup, Button and BackToTruckButton components. I set its button and canvasGroup fields and hook onClick to HandlePressFromSelf, so the scene matches what a player gets.

The test finds the button by name through Resources.FindObjectsOfTypeAll. That call also returns inactive objects, which matters if the button is hidden. After 30 seconds the test presses it. It runs 6 more seconds and checks that no wave was won and that the cooldown is now below 30. The first press seems to leave the wave unfinished, probably because the cooldown blocks it. A second press after another 30 seconds should then go through, and the existing check after 2 seconds confirms no wave is won yet.